The entity classes in the simulation-control component are hard to read. They are full of leftover or misleading names: cryptic locals like `attribs`, `dcAttrib` and `isbrowsable` in the browsable-attribute logic, temporaries that are assigned only to be returned on the next line, misspellings such as "Enities", "simaulationSystem" and "tmpTupella", lambda parameters like `connection1`, and parameter names that don't match their types. I want these classes tidied so the names say what things are. Behaviour must stay exactly the same, because these entities drive connection lookups and property-grid visibility.

In this class, two property getters look up a connection in `project.VpuPortElementConnections`. One returns the destinations of the matching connection key. The other returns the source data element for a key whose `Item1` is this entity. Each getter stores the result in a local (`result`, `source`) and returns it straight away, and that local adds nothing. I'll return the expressions directly. The ternary keeps its null check on `connection.Key`, and the `connection != null` guard stays in place, so the null results come out the same.

The browsable-toggling loop is the most confusing part. `attribs` actually holds a `PropertyDescriptor`. `dcAttrib` is the `BrowsableAttribute`. `isbrowsable` is a `FieldInfo` for the private "browsable" field. I'll rename them `descriptor`, `attribute` and `field` so each name matches its type. The reflection calls, the binding flags and the `field != null` guard before `SetValue` stay exactly as they are. The logic that computes `value` in between doesn't change, so visibility decisions should be identical.

Renames in one file pull in others. The misspelled dictionary field in `Project` has to be fixed at every use. The same goes for its constructor parameter. `RemoveVpuPortConnection` should take `vpuPortDataElement` in both the interface and the implementation, so the two keep matching. A redundant `ToString(CultureInfo.InvariantCulture)` on a string can go. The attribute usages can drop the `Attribute` suffix, which C# resolves to the same types. All of this is compile-level only, so the existing tests for connection lookup, connection removal and `SetBrowsableAttribute` should pass unchanged. If coverage exists, I'd check that browsable flags still flip for incoming versus outgoing ports, and that the destinations and source getters still return null when there is no connection.